The Zniffer UI has two reliability problems. A malformed color settings XML file makes loading throw, and the XmlReader is never closed when that happens. Separately, updating a port's name in the ports list can hang the UI, because a lock is held while waiting on the dispatcher. A bad file should be ignored, and the port-name update should never deadlock.

At present the color settings loader builds an XmlReader and calls xmlSerializer.Deserialize. If the file is corrupt or does not match ColorSettings, Deserialize throws InvalidOperationException. That skips reader.Close() and passes the exception on to whoever called the loader. I'll catch only InvalidOperationException, since that is what XmlSerializer throws for bad content, and leave ColorSettings as it was. The close moves into a finally block. Other errors, such as a missing file, still go up to the caller, so it is probably worth checking what the callers expect.

The port-name update takes locker on a background thread and then calls Dispatcher.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is itself waiting on locker, each thread waits on the other forever. I'll flip the order so Invoke comes first and the lock is taken inside the delegate, on the dispatcher thread. No lock is then held across the blocking call. A test should cover a malformed XML file, which should leave settings unchanged and the file not locked, and a port rename while the UI thread contends for locker.